When Betriebswerk and DBAdmin share one settings.ini, whichever program saves last overwrites everything the other saved in the meantime. DBAdmin's first-run setup flag, for example, gets lost when Betriebswerk saves. Each save should keep other programs' entries and write only its own changes on top.

Today IniParser loads the file once in Init and keeps every section in memory. SaveIniFile then writes that whole dictionary back out. If DBAdmin, started from Betriebswerk, appends its [General_DBAdmin] section after Betriebswerk has loaded, Betriebswerk's next save removes it. One fix would be file locking. But the loss happens because the in-memory copy is stale, not because two writes overlap. So my plan is to record each SetValue as a section/key/value change. SaveIniFile then calls Load again, replays the recorded changes over the fresh content, clears them, and writes the result. Init also clears the list, because a reload there discards anything pending.

The test should save once, append a DBAdmin section the way the other program would, and then set and save a Betriebswerk value. After re-initialising as DBAdmin, it should find SetupCompleted true, see the new General value, and see that Betriebswerk's Instance entry has survived. If the same key is set twice, replaying the changes in order should keep the last value.